The runner is an empty shell today. `CRunner.Current` always returns null. `Poll()` does nothing. `WaitForUpdate()` hands back a null task. There is also no way to build a runner with a name, an optional futex to wake when work is posted, or per-poll caps on timers and posted callbacks.

I want `Poll()` to do real work, in order:
- run posted synchronization-context callbacks;
- fire due timers, earliest first;
- call registered poll-in-runner objects (added through `AddPollInRunner`);
- then complete anything waiting for the end of that update.

While it polls, the runner should be current, along with its context. Without this, nothing scheduled on a runner ever executes.

Right now `CRunner` is a stub. `Current` returns null even though its comment says it reads a per-thread field. `Poll()` and `_Poll()` are empty, and `WaitForUpdate()` returns `default(Task)`. The pieces it should drive are meant to gain real behaviour alongside this work: `CTimerMgr` gets `AddTimer` and a capped `Poll`, `CMPSCSynchronizationContext` gets `Post` and a capped `Poll`, and `CFutex` gets `Wait` and `Wake`. The runner has to wire them together and gain a constructor. The constructor takes the name, an optional `CFutex` handed to the context, and the two per-poll caps. It creates the timer manager, the frontend dictionary and the poll-in-runner list, and bumps `m_dwRunnerCount`.

`Poll()` swaps in `m_oCurrent` and `SynchronizationContext.Current` for the duration of the call, and restores both previous values in a finally block. I could instead bind a runner to a thread once. Swapping per call is better for three reasons:
- it lets any thread drive any runner;
- a nested poll of another runner does not leak state;
- an exception leaves the thread as it found it.

The actual work sits in `_Poll()`, in this order:
1. snapshot `Environment.TickCount` into `m_dwTime`;
2. drain the context up to `ExecSyncContextCallbackCountPerPoll`;
3. run due timers up to `ExecTimerCountPerPoll`;
4. call each poll-in-runner;
5. complete the update-end task.

A cap of -1 means unlimited, because the counters start at zero and only count up, so they never equal -1.

For `WaitForUpdate()`, I create one pending task lazily via `CTaskHelper.CreatePendingTask()` and return `WhenDone()`, so every caller within a poll shares it. At the end of `_Poll` I copy it out and reset the field to default before calling `Action(null)`. That way, anything that runs as a result of that call and waits again gets a fresh task for the next poll rather than the one being completed. How `STask` completes synchronously probably still needs a look.

Tests should pin down five things:
- `CRunner.Current` is the runner inside a poll-in-runner and null afterwards.
- Three posts with a cap of 2 run two callbacks on the first poll and the third on the next.
- A post from another thread wakes the futex.
- Timers due at the same time fire in the order added, one per poll under a cap of 1, while a 60-second timer does not fire.
- A task obtained during a poll is not complete inside that poll and is completed successfully once `Poll()` returns.